Registering the .sneak file association is inconsistent. The open command is built from the running assembly's location rather than the executable path the association is meant to use. A mismatched content type gets overwritten with a fixed string, not the configured value. Both should use the configured values.

This method builds its open command from Assembly.GetExecutingAssembly().Location. That is the path of whichever assembly holds this code, which is not necessarily the program that should open .sneak files. If the two differ, double-clicking a .sneak file launches the wrong target. The content-type step checks fileAssociationInfo.ContentType against the local contentType, but on a mismatch it writes the literal "application/sneak". If contentType ever holds anything else, the check keeps failing and the stored value never matches what is intended.

The fix is to use the values the method already has. The open command should be formatted from executable, which is probably the same path the executable step below relies on. The content type should be set to contentType itself. I still need to confirm that executable is defined and set before this point. The quoting of both the path and %1 stays as it is, so paths with spaces still work. A test should register the association and check two things: the stored open command quotes the executable path, and the stored content type equals contentType.